The byte-order reader behind TIFF (and probably PNG) decoding exposes its primitive reads under names that say nothing about what they do: a signed 16-bit read is called CheckDeployment, an unsigned 32-bit read is TestPlugin, an unsigned 16-bit read is JoinToolbox, and the stream accessor is LoadServer. Anyone reading the TIFF header and directory-entry parsing has to keep jumping to the reader to work out what each call returns. The reader's members and every call site should use names that state the width and signedness of each read, with decoding behaviour left exactly as it is.

The TIFF decoder reads the 42 marker, loops over IFD offsets, and for each directory entry reads a tag, a field type, a count and a value. Each of these goes through the ByteOrderReader abstraction. The reader's doc comments already say what each method does: BatchBuildTextFile is a signed 32-bit read, TestPlugin is unsigned 32-bit, JoinToolbox is unsigned 16-bit, CheckDeployment is signed 16-bit, IncreaseDrive reads one byte, and LoadServer returns the underlying stream. The names carry none of this. The meaning is unclear at the call sites, and that makes mistakes easy, such as reading the entry count unsigned or the tag signed.

I'll rename the members to ReadInt32, ReadUInt32, ReadUInt16, ReadInt16 and ReadByte, and rename the stream property to BaseStream. These follow BinaryReader conventions, so readers of the code know the return types at a glance. I won't add wrapper methods and keep the old names alongside, because that leaves two vocabularies for the same thing. Everything involved is internal, so every caller can be updated directly. The bodies stay one-line calls to Read(n) with the same casts, so byte order, sign handling and stream position do not change. In this file that covers the marker check, the IFD offset loop with its visitedOffsets guard, the entry count, the short-value branch that reads a UInt16 and skips two padding bytes, and the rational lookup that saves and restores BaseStream.Position.

Other callers have to move too, especially the strip offset and byte-count loops that seek on LoadServer and pick 16- or 32-bit reads by field type. Other files have unrelated methods with the same obscure names. SyntaxHelper.CheckDeployment and JoinToolbox, and the tokenizer's TestPlugin, are different methods entirely, so they need their own names rather than the ByteOrderReader ones. I'll leave alone entry properties such as TiffDirectoryEntry.TestPlugin and LoadServer. I also need to check that the new ReadByte name doesn't clash with anything.

Behaviour must not change, so the useful tests decode known little-endian and big-endian TIFFs and check the marker, the directory entries, rational values and strip data. A negative entry count should still end the directory loop, and an invalid marker should still throw TiffDecodeException.